Ctrl-clicking or Cmd-clicking a menu item that has an Href does not open the link in a new tab the way a normal link does. Instead it activates the item in place: it runs its click handler and navigates the current page. Users expect the modifier-click to leave the page alone and open the target in a new tab. It should behave that way for link items handled through Blazor navigation.

SxMenuItem activates on pointer-up when the primary button (0) is pressed and the item isn't disabled. It sets _handledPointerActivation so the following click is swallowed. When ShouldUseBlazorNavigation holds, the anchor's default action is prevented, so the browser never gets the chance to honour Ctrl or Meta. The modifier is simply ignored, and the item fires OnClick and navigates. I first make the pointer-up path bail out when CtrlKey or MetaKey is set together with ShouldUseBlazorNavigation. That way no activation happens and the flag isn't set. Then, in the click handler, right after the _handledPointerActivation check, I catch the same condition and call window.open with Href and "_blank" through IJSRuntime.

Stopping preventDefault conditionally would be cleaner, but the prevention is decided at render time, not per event. So I open the tab explicitly. This needs a using for Microsoft.JSInterop and an injected IJSRuntime. Items that don't use Blazor navigation keep their existing browser behaviour, because the condition requires ShouldUseBlazorNavigation. A bUnit test should ctrl-press pointer-up and then click. It should assert that OnClick never fired, that NavigationManager.Uri still equals BaseUri, and that an "open" invocation received "/reports".